The product video page should behave the same as the training video page, showing and playing videos the same way. Today it runs its own separate view model, so the two screens drift apart and the product video screen does not match the training video one.

In the navigation registration block, ProductVideoPage is paired with its own ProductVideoPageViewModel, and TrainingVideoPage is paired with TrainingVideoPageViewModel. The two screens serve the same purpose, which is listing and playing videos, yet each keeps its own logic. That is probably why the product screen has fallen behind. Rather than copying fixes into ProductVideoPageViewModel, I want ProductVideoPage to use TrainingVideoPageViewModel as well, so one view model drives both pages.

This only works if the product page's bindings match the properties and commands that TrainingVideoPageViewModel exposes. I need to check the XAML and adjust it where names differ. The view model may also need some way to tell which video set to load, such as a navigation parameter or a flag, and I still need to see how it fetches its data. Once nothing else references ProductVideoPageViewModel, it can probably be deleted. A test should confirm that navigating to ProductVideoPage resolves TrainingVideoPageViewModel and loads the correct videos.